Several cashiering applets throw away status codes. The result of loading the cash drawer is overwritten by the view initialization result. Launching the register group search child applet always reports success, even when the child call fails. Callers need the true outcome so failures surface.

In the load path, res holds the result of cd.LoadByKey(), and then res = InitView() overwrites it. A failed drawer load is lost whenever the view initializes cleanly. The register group search handler calls CallChildApplet but ignores its return value. It returns result, which is still Result.Success, so a failed launch looks like success. Sibling applets have the same two patterns. Their load methods assign InitView over the accumulated result, and the drawer action handlers discard CallChildApplet's return into nothing, so I am fixing them together.

For the load path, I accumulate with += rather than assign. That keeps whatever LoadByKey reported and still includes the InitView result. One companion load method already accumulates InitInfoViewer results the same way. I still want to confirm that Result's + operator combines failures rather than doing something surprising. For the child call, assigning CallChildApplet's return to result is enough. A test should make LoadByKey fail while InitView succeeds and check that the failure comes back. It should also make the child applet launch fail and check that the handler does not return Success.